When the current tool's codified number isn't in the program's tool table, looking up its fixation point throws instead of returning a value. It should return the zero fixation point from the work-part validation settings, consistent with how the ratio and radius lookups handle missing tools, so analysis can continue.

In the else branch of this fixation-point getter, I call GetCurrentRenumberingCutterAndCorrector to fill CodifiedTool. Then I index this.Analyzer.CurrentProgram.Tools with it directly. The existing comment already says there is no ContainsKey check here, unlike RatioCurrentTool and RadiusCurrentTool. So a codified tool absent from the table makes the indexer throw, probably a KeyNotFoundException, and that stops the analysis.

The fix is the guard those sibling properties use. I check ContainsKey first, and when the key is missing I return Analyzer.ProgramValidationSettings.WorkPart.FixationPointZero. I prefer a sensible default over letting the exception escape, because the other two lookups already treat a missing tool as ordinary. I don't use TryGetValue, to keep the form the same as theirs. The first branch of the getter stays as it is. A test should set a CodifiedTool that isn't in Tools and expect FixationPointZero, and confirm a known tool still returns its own FixationPoint.